The Polaris main window's menu bar has only "Fichier" with "Quitter", so users have no way to reach the print-preparations screen. They need to list, reprint, delete or restore prepared print jobs. The window should offer a menu entry that opens that screen.

Right now the main form builds a MenuStrip with a single "Fichier" menu whose only item, "Quitter", closes the window. That strip is set as MainMenuStrip and added to Controls. The PrepasImpression form from ElneVel.PreparationImpression is now available and covered by its own tests. Nothing in the shell opens it, though, so it is unreachable from the application.

I'll add a second top-level menu, "Écrans", beside "Fichier", with a "Préparations d'impression" item that creates a new PrepasImpression and shows it with the main form as owner. Showing it modelessly rather than as a dialog keeps the main window usable, and the owner link ties the screen's lifetime to the main window. It needs a using for ElneVel.PreparationImpression. Each click opens a fresh instance, so repeated clicks give several windows, which seems acceptable for now. The screen's filtering and rights handling are already pinned down by PrepasImpressionTests. A test here only needs to check that the menu item exists and opens that screen.